The conversation follow-up service lets a user mark a day with missing time entries as completed, with a comment. It should only ever do that for the signed-in employee's own days, but nothing in the follow-up tests holds it to that. Submitting a completion for another employee's day should be refused with an UnauthorizedAccessException and write nothing, while a completion of one's own day still goes through. This matters because the follow-up list is personal, and a client that sends another employee's record id must not be able to change that employee's day.

The follow-up service's submit for a TimeRegDayApprove row probably writes the client's changes as they come: an UPDATE keyed on RecordId, with no look at whose day it is. The existing test file already holds a similar rule for collected data rows, which are saved only on the user's own jobs. Missing time entry days need the same treatment. The time entry service is getting a related check, but its rule is wider: it also allows a day of an employee the user manages. The follow-up list shows only the user's own missing days, so I keep it to the user's own days and do not take over the manager lookup.

The check has to ask the database whether the row with that RecordId belongs to the signed-in employee. It must not trust the EmpId the client sends, because a client can send any value there. I plan a count on TimeRegDayApprove filtered by RecordId and by the employee id taken from the signed-in user. If the count is zero, the service throws UnauthorizedAccessException before any UPDATE is issued. A record id that does not exist is refused in the same way, which is fine.

The test runs two submits for employee 57 on a recording connection. That connection answers the TimeRegDayApprove query with 1 only when the RecordId parameter is 5 and the EmpId parameter is 57, and with 0 otherwise. Day 5 (employee 57) must submit cleanly. Day 6 (employee 12) must throw. The test then pins down that exactly one UPDATE was recorded, and that it carries RecordId 5. This proves the refused day never reaches the table and that the check filters on both columns. I also extend the file's header comment to state the new rule.